In the ONVIF protocol code, several methods store a freshly built result in a local variable only to return it on the next line. CreatePullPointSubscription's non-WCF path and the media and snapshot URI lookups all do this. The code should return those values directly so it reads cleaner, with no change in behaviour.

On the non-WCF path (when UseWcf is false), CreatePullPointSubscription builds a SoapCallHelper and passes it to OnVifClient.OnVifHttpRequest. It casts the result with "as CreatePullPointSubscriptionResponse", puts it in a local named response, and then returns that local. The variable adds nothing. It is never checked or changed, so a failed cast still gives null either way. I'll return the cast expression directly. That keeps the Action, ReplyAction, Timeout and UseDigestAuthentication settings as they are, and keeps the null-on-mismatch behaviour.

The same pattern appears in the media code. There the streaming and snapshot URI branches build a MediaUri into a local before returning it, so I'll tidy those in the same pass. Their empty-URI fallbacks stay as they are. This is a pure cleanup, so I don't need a new test. The existing tests should still show that a valid response comes back typed and that a response of the wrong type gives null.